In the On_time mode, the checkpoint distance calculation stores its result in a one-letter variable, `n`. That makes it hard to see that the same value drives both the marker's position and the slider's range. The value should have a descriptive name, and the behaviour must stay exactly the same.

After adding stepAverageSpeed to averageSpeed, the method works out the ground covered in 30 s at the current average speed, rounded down to a multiple of 20. It keeps that figure in a local `n`. The checkpoint marker goes to Vector3.forward × n × 3.6, the slider's minValue moves up to its old maxValue, and maxValue grows by n. The name `n` says nothing about what it holds, and the comment has to lean on it ("placed at n × 3.6, while the slider counts only n"). I'll rename it to `distance`, since that's what the comment above already calls it.

This is only a local rename, so nothing outside the method changes. I'll update the comment so it refers to the new name. The arithmetic, including the Floor and the 3.6 factor, stays identical, so I don't see new edge cases. Any existing test of checkpoint placement should pass unchanged, for example that an average speed of 13.3 gives 380 and the marker sits at 380 × 3.6.